When a report is grouped by a column but its rows are not already ordered by that column, the same group splits into several runs, each with its own "Total" sum row. Each group should appear once, its rows together, with a single total.

Right now the loop walks src.Rows in their given order. It emits a sum row whenever the GroupBy value differs from the next row's value, or when it reaches the last row. That only works if the source is already sorted by the group column. For a source where items interleave by date, PEN, INK, PEN gives three totals instead of two, and each PEN total covers only part of its group. Reports that merge several items across dates probably produce exactly this interleaving.

Rather than sort the table, which would reorder groups alphabetically and could disturb the order inside a group, I reorder the rows with LINQ GroupBy plus SelectMany. That keeps groups in the order they first appear and keeps rows in their original order within each group. The ungrouped path just copies the rows as they are. Equality stays Equals on boxed values, so DBNull values still group together. A test should interleave two groups and check that each one is contiguous, with one total per group.